Spectra of licensed library items must never be downloadable. Items that an admin adds to a library, for example from SpecStore, and that the back end reports as licensed, should be refused for processed-spectrum export at once. Unlicensed items such as m1 should still export normally.

The gateway tests already run against a fake back end. That back end describes library lib1 at version 1 and answers its licensedItems call with items a and b. For a POST to api/libraries/lib1/items, though, the fake has no specific answer and returns null. That means nothing currently checks what happens to the export restriction after items are added. The gateway probably keeps its own view of which items in a library are licensed. If so, items added later must be treated the same way as items that were licensed from the start, or an export could get through before that view is refreshed. The exact path in the gateway still needs a look.

I make the fake answer the items POST with ItemIds and LicensedItemIds both containing a, and I update the summary on Answer to say so. The new test adds a from SpecStore as admin and then requests the processed spectrum as Csv for a at version 1. It expects Forbidden. It also requests m1 and expects success, so that a blanket refusal cannot pass the test.